Every controller reaches the engine by writing `GetEngine.Invoke()` before each engine call. It is noisy. It also clashes with accessors like `GetConfig()`, which use plain call syntax. Screens such as ContentOverview should read `GetEngine()` the same way. Each screen must behave exactly as it does now: analytics, ad interstitial, the one-time tour and the title.

In ContentOverview's Start, every engine call goes through `GetEngine.Invoke()`. This covers the interstitial attempt, the "ContentOverview" analytics event, the ShowTour check and the "Tour_Content" key, and SetTitle. The accessor is probably exposed as a delegate-typed member, which is why callers spell out Invoke. CategoryManager already calls `GetConfig()` directly, so the code base is inconsistent. The same pattern repeats across ImageManager, CategoryManager, ActionManager and more.

I want plain `GetEngine()` everywhere. C# accepts direct call syntax on a delegate, and it works the same if the accessor becomes an ordinary method. Either way, every call site can switch now. The shared base type still needs a look to decide whether to reshape the accessor there. It is a mechanical rewrite with no change in order or logic. The tour still runs only when ShowTour is set and the key is absent, and the key is still added right after Tour. A test should confirm that each manager's Start still sends its analytics name, sets its title and records its tour key once.